The workspace tenant migration only works on PostgreSQL. It discovers tenant-bearing tables through pg_catalog and reads a table's columns through information_schema. The Standalone profile runs on SQLite, which has neither, so migrating tenants there fails. The migration should run on both providers. On SQLite it should find the same set of tables, meaning those with both tenant_id and tenant_name columns other than the tenants table itself, and it should list a table's columns the same way. The PostgreSQL behaviour should stay unchanged.

Discovery in WorkspaceTenantMigration opens the context's DbConnection and then queries pg_catalog to find every schema that holds the tenants table, scanning each schema it finds. Separately, the column lookup helper asks information_schema.columns for the columns of @t in current_schema(). The comment itself says discovery assumes a PostgreSQL database. On SQLite both queries fail, because those catalogues do not exist. A SQLite database file has only one schema, so the per-schema loop has no meaning there either.

I want a small provider check and a SQLite branch at each of the two catalogue touchpoints. I'd rather not introduce a provider abstraction for two queries. For the check, I compare the connection type's namespace against "Microsoft.Data.Sqlite". That keeps this code from taking a compile-time dependency on the SQLite package, which it would need for a type test. In discovery, the SQLite branch joins sqlite_master to pragma_table_info. It keeps tables of type 'table' that have a tenant_id column and also have a tenant_name column, and it excludes TenantTable. It returns early through QueryPairsAsync with Distinct, though the query yields at most one (table, column) pair per table, since it keeps only the tenant_id column. The PostgreSQL path stays as it is, and I only reword its comment. For the column lookup, "select name from pragma_table_info(@t)" takes the table name as a parameter, matching what the PostgreSQL query does.

Other parts of the Standalone path may still contain PostgreSQL-specific SQL, so the rest of the migration needs a look. Tests should run discovery against an in-memory SQLite database containing the tenants table, a table with both columns, and a table with only tenant_id. Only the table with both columns should come back. The column lookup should return exactly the columns the table has.